The clinical-trial policy edit form should also serve the other insurance kinds, such as general and transport policies. Today it cannot. It refuses to save without at least one investigator and valid patient counts, and it always writes a study record, none of which applies to those kinds. A separate problem affects clinical policies under Mono: adding an investigator makes the row appear twice in the grid, and the empty copy breaks the save. Other kinds should save without any study data, while clinical policies keep every check they have now.

Right now buttonPotvrda_Click validates the study data unconditionally. It first rejects an empty dgvIstrazivaci. It then requires that both txtBrojPacijenataOd and txtBrojPacijenataDo parse as Int32. It rejects either value when the text starts with "-". It rejects a maximum below the minimum, except when the maximum is 0. Finally it rejects both counts being 0 at once. Later, inside the save transaction, it calls pke.Save(true) on the PolisaKlinickaEkstra and rolls back if that fails. For a non-clinical policy every one of these steps is wrong. The form would block the save over fields the user never sees, or write a study row that has no meaning for that kind.

I don't want to copy the whole form for each kind. Nor do I want subclasses to override buttonPotvrda_Click wholesale, because it is long and most of it is shared policy handling. The base class gets small virtual hooks instead. Klinicka is true by default, UslovOsiguranja filters comboBox3, and PostavljanjePolise does nothing by default. Here I only consult them. The whole investigator and patient-count block goes under if (Klinicka), left exactly as it is. Clinical behaviour is therefore unchanged, including the quirk that a maximum of 0 skips the ordering check and a single 0 passes the sign check. The pke.Save(true) call becomes Klinicka && !pke.Save(true), so other kinds keep no study row and don't fail on it.

The subclasses need their own policy fields applied before the save. I call PostavljanjePolise() right after BrojDana and NaNeodredjeno are set on polisa and before the clinical extra-field region. That way the overrides see a polisa that is already filled, and they run ahead of the transaction. Because panel2 becomes protected in the designer part, the subclasses can place their fields there in place of the study. The clinical extra-field region still builds and checks pke for every kind. I still need to look at whether anything in it can refuse a non-clinical policy. The same goes for the investigator save: it probably just loops over an empty table, but it should be confirmed.

The duplicate row under Mono comes from adding through DefaultView.AddNew() with BeginEdit/EndEdit. Mono's grid apparently shows the pending view row as well as the committed one, so an empty row reaches the save. I'll create the row with NewRow() on the bound DataTable, fill ImePrezime, NazivInstitucije, Adresa, Grad and Drzava, and add it with Rows.Add. That commits one row directly and doesn't depend on how the view signals the end of an edit. The columns and the table creation when DataSource is null stay as they are.

One edge case is the comboBox3 filter. The clinical form keeps SifraNBS = '1318' through the default UslovOsiguranja, so its list is the same as before. Another is leaving the form with Klinicka false but a grid that somehow holds rows. Since only the pke save is gated, those rows could still go through whatever handles investigators, which is another reason to check that path.

Tests should cover both kinds. On a clinical policy, an empty investigator grid, non-numeric counts, negative counts, a non-zero maximum below the minimum, and both counts 0 must each still block the save with the same messages. On a non-clinical subclass, a policy with no investigators and empty count fields must save without writing a study row, and its own fields must be on polisa. Adding one investigator must give exactly one grid row and one saved investigator.